The facility service inspection tests leave gaps in three behaviours that need pinning down. A cancelled inspection must not advance its schedule's next inspection date. Deleting an inspection when only its inspection number is known must remove the inspection together with all of its dependent rows (observations, attachments, sample units) and its asset inspection record, not just the header. The index history collection must be filterable by inspection, so one inspection's history is not mixed with another's. These are the points most likely to leave stale or orphaned data, so each needs a test.

Today the `Inspection()` helper always creates an "Annual" inspection against a fresh facility. The J8 test takes that fully loaded object and calls `DeleteInsp`. It then checks that the asset record no longer loads and that `LoadByKey` on a new object with the same number finds nothing. That only proves the header and asset record go away, and only when the deleting object already has every field populated. It says nothing about child tables. It also says nothing about a caller that holds just the inspection number, which is the common way an inspection gets deleted.

The schedule test is a better place for the delete check, because it already builds an inspection that has been updated and tied to a schedule. Its rows are probably the richest in the suite. After the existing assertions I'll first mark the reloaded inspection with `CancelInspection` and a later `CompletedDateTime` (9 April 2026). Then I'll run `UpdateInsp` and `UpdateInspectionSchedules`, reload the schedule, and assert the next date is still 31 March 2026. Next I'll build a fresh `FACServiceInspection` with only `InspectionNumber` set and call `DeleteInsp`. I'll then assert zero rows in FACSERVICEINSP, FACSERVINSPOB, FACATTCHMTINSPOBS, FACATTCHMTSRVINSP, FACSAMPLEUNIT and ASSETINSP. Counting whole tables is valid only if this test creates a single inspection. I believe it does, but I need to confirm, or the counts need a key filter. If the delete path relies on in-memory state such as `Asset`, the number-only call will expose that. The delete implementation probably needs to load what it needs, or delete by key.

With deletion covered there, the old J8 would be redundant, so I'll repurpose the slot for index history. The test adds a history for one rating against two inspections. It sets `Inspection` on a `FACIndexHistoryCollection` to the second inspection's number, checks the property reads back, loads, and expects exactly one entry belonging to that inspection. The collection probably lacks that filter today, so it has to be added and applied in the load query.

To make two distinct inspections, I'll give `Inspection()` an optional type argument that defaults to "Annual". Existing callers stay unchanged, and the second inspection can be "Monthly". Calling the helper twice with the same type might collide on whatever the type drives, so using a different type keeps the two clearly separate. Adding a separate helper would mostly duplicate setup, so the optional argument is the cheaper choice.

Edge cases to keep in mind: the cancel check must come before the delete, because it reuses the same inspection. The cancelled update must succeed and not just be skipped, which is why `UpdateInsp` is asserted. On the filter side, a filter matching nothing should load an empty collection rather than fail. The single-result assertion guards against the filter being ignored, which would return both rows.